In the progress refresh code, the value returned by Usbit32.GetProgressStep is stored in a variable named `erase`. That name is misleading, because the value means preparing, reading or writing. I want it renamed to something that matches its meaning, with no change in behaviour, so the code is easier to follow.

Right now the refresh path for the selected device calls Usbit32.GetProgressStep with the device's Name and Tag and puts the result in a local called `erase`. It then compares `erase` against 0, 1 and 2. The comment above those checks says step 0 is preparing, 1 is reading, 2 is writing, and any other value clears the text. Nothing there is about erasing. The name probably just doesn't fit the value, and a reader could take it for an erase flag or an erase phase. I'm renaming the local to `step`, which matches both the method name and the comment.

This is a pure rename of a local, so the only edits are the declaration and the three comparisons in this block. The `percent` handling, the format strings and the text assignments stay exactly as they are. I'm not touching the branch logic or adding an enum, to keep the scope small. No new test is needed. Any existing check that steps 0, 1 and 2 produce the preparing, reading and writing text should still pass unchanged.